Several call sites in the RabbitMqClient code pass named arguments that no longer match the parameter names of the channel wrapper methods for declaring, binding and consuming. The parameter names are now meant to follow RabbitMQ's own terms. These callers need to be brought in line so the code builds and keeps the same behaviour.

The channel wrapper methods are probably getting new parameter names elsewhere. The exchange-declaring helper takes declareExchange instead of passive. The queue declare-and-bind helper takes arguments and binding instead of args and exchangeBinding. BasicConsume takes queue and exclusive instead of queueName and isExclusive. This file calls them with named arguments, so it stops compiling until its names match. The simple route is to rename the arguments at each call site. Switching to positional arguments would be fragile next to several bool parameters.

The one place to be careful is passive: true becoming declareExchange: false. That only keeps the same behaviour if the helper treats declareExchange as the inverse of passive, meaning it checks for an existing exchange rather than declaring it. I still need to read the helper to confirm that polarity. The prefetch and consumer-tag logic stay as they are. A test should pin down two things: the fanout path still fails when the exchange is missing, and consumers still register with the same exclusivity and acknowledgement settings.